When I edit a numeric subassembly parameter in the project explorer, the prompt uses the wrong display settings. Angles are read with the page-number-position setting, and the precision comes from the title font size. Values should be shown and edited with the configured angle format and distance decimal places.

Right now the parameter-edit path casts displayOptions.PageNumberPosition to AngleFormat when it reads the value through SurfaceDescriber.GetDoubleParamValue. It also passes displayOptions.TitleFontSize to PromptDistance as the decimal precision. The comment even notes that these go through "as they stand". The values are plain integers, so nothing fails at compile time. But the angle unit and the digit count depend on page-layout settings that have nothing to do with them. The fix is to use the options that actually mean these things: AzimuthFormat for the angle cast and WorldDecimalPlaces for the distance precision. I also want the comment to name those options.

This misuse is repeated across the form. The same swap has to happen in the subassembly write path, structure and block get/set, pipe prompts, and cogo point edits. Cogo elevation and the coordinate editor use ElevationDecimalPlaces and PercentDecimalPlaces. A test should check that a parameter round-trips in the configured azimuth format and that the prompt shows the configured number of world decimals.